The filter combo box watches its Text property through a property-descriptor subscription that is never released. Because the descriptor keeps a reference to the control, every instance stays in memory after its view is closed. Controls that are unloaded should be freeable, while filtering keeps working whenever the control is shown.

The constructor of FilterComboBox calls DependencyPropertyDescriptor.FromProperty(TextProperty, typeof(FilterComboBox)).AddValueChanged(this, OnTextChanged) once, and nothing ever calls RemoveValueChanged. The descriptor is shared and long-lived, and it holds the handler, and through it the instance, strongly. So each combo box is kept alive after its window or template is gone. Subscribing in the constructor and never removing is the cause. I could implement IDisposable, but nothing in this control's lifetime calls Dispose. Tying the subscription to Loaded and Unloaded matches the visual lifetime instead.

A control can be loaded, unloaded and loaded again, for example in tab switching or virtualized lists, and Loaded can fire more than once. I call RemoveValueChanged before AddValueChanged so the handler is never attached twice and OnTextChanged never runs twice per change. One side effect is that Text changes made before the first Loaded, or while unloaded, no longer reach OnTextChanged. I should probably check whether any caller sets Text in code before the control is shown. A test should load the control, change Text once and assert a single filter pass. It should then unload the control, drop the reference and check that it can be collected.